When a point or user is picked from the search results and the marker-detail service can't be reached, the app fails instead of carrying on. The user gets no clear message and the map does not open the pin's info panel. Instead, the user should see the usual error toast and still see the info panel for the chosen pin, using whatever data the result already has. Separately, the sort action on the results list should do nothing when the list has no results yet, rather than failing. This matters for field users on flaky connections.

In the ItemSelected handler of this search page, once a MapPin is chosen the code pops the page. If the active page is a MapPage, it calls ServiceManager.GetMarkerDataById with the cId from app.Properties, the pin's Id, and 1 or 0 depending on whether the pin is a user marker. If exactly one record comes back, it replaces the pin's Data, and then it calls ShowUserPinInfoPanel or ShowPoiPinInfoPanel. The service call is not guarded. When the server is unreachable it throws, and the panel call after it never runs. The data refresh is only an enrichment, because the pin already carries the Data from the search. So a failure should not stop the panel from opening.

My fix is to wrap only the fetch and the Data assignment, in both the user branch and the POI branch, in a try/catch that reports ex.Message through ShowError. The panel call stays outside the catch, so it still runs with the pin as it is. Wrapping the whole branch would hide the error and also skip the panel, which is the behaviour I want to remove. I'm keeping the two branches as two parallel blocks rather than factoring them out, to keep the change small. In the sort method, lstmenu.ItemsSource may be null or not a List<MapPin> before any search has run, and the `as` cast then gives null. I'll return early in that case instead of calling OrderBy on null.

The pin info page also touches btnduty from a background path. I'm moving those updates onto the main thread and disabling btcall when the call-person lookup fails, since enabling it was wrong. The test should point the ServiceManager at a dead address, select the single search result, wait for a toast starting with "Ooops", and assert that the pin's title label ("Galata Büfe") is visible. It should restore the URL right after the selection, before waiting for the toast.